The "set age lock" popup has no test for a user who opens it and then leaves it alone. When it is left a minute without a key press, it should close by itself. It should send no reply back to the service, and the age-lock dropdown should not appear.

The existing tests for the AppsTabBRSetLockAgePopupInfo service popup cover answers given with keys. One of them checks that Return produces a reply carrying button_clicked with buttonIdx 0 and defaultSelectedIndex 2. None of them covers the idle path. The popup is supposed to time out, and the outcome there differs from a normal answer. The widget should unregister, and no "I/SERVICE: reply" should go out, so the caller gets no answer. I'll build the scenario the same way: call Home with age_lock set to OFF, request the service, and wait a second before Return.

The two waits after that, 30 and then 31, push the total idle time past a minute. The expected timer log is "TimerTick !!!". The test should assert that this tick fires, that "I/BPI: UnregisterWidget AppsTabBRSetLockAgePopup" is logged, that no reply appears, and that ageLockDropdownBt never reaches the output. A test-only addition seems sufficient. Whether the timeout behaves this way at the moment still needs checking when the test runs.